The gem shop code has accumulated misspelled and awkwardly named identifiers that make it harder to read and search. The build switch for monetization is spelled "IsMonetizaionOn", a shop update method is "UpdateShopOjects", the gem item's delegate type and field use "Delegat", and getter-style properties carry a "Get" prefix. A comment also points to a hard-coded line number that does not match the line it describes. Please clean these names up to standard C# spelling and casing across the shop dialog, the gem item, the build flags and their callers, with no change in behaviour.

Today the shop dialog reads `Build.IsMonetizaionOn` in `Show` and returns early when it is false. It reaches its scroll view panel through a property called `GetScrollViewPanel` and tracks the chosen pack through `UIGemShopItem.GetCurrentIndex`. It also has a `UpdateShopOjects` method and an `AddObject` parameter named `market_id`. On the item side there is a `RefreshButtonDelegat` type, a static `refreshButton_delegat` multicast field and a backing field `currentID`, even though the doc comment says it holds an entry's Index. None of this is a bug in behaviour. It is naming debt: misspellings break search, the "Get" prefix on properties reads like a method, and `currentID` misdescribes a value that is compared against `index`.

My plan is a pure rename with no change in logic. The properties become `ScrollViewPanel` and `CurrentIndex`, the flag becomes `IsMonetizationOn`, and the method becomes `UpdateShopObjects`. The parameter becomes camel-case `marketId`, which fits the `item.marketId` field it is assigned to. The delegate type and field become `RefreshButtonDelegate` and `refreshButtonDelegate`. I keep them as properties and fields rather than turning the getters into methods, because they are trivial accessors and the setter on `CurrentIndex` is still needed where the cheapest pack is picked. The comment in `UpdateShopObjects` that cites "line 195" is fragile, so I reword it to say the value "is also written into Index below". It keeps its warning that the cellList index and the Monetization list index differ once a pack is skipped. I am not fixing that mismatch here, because this is a rename only.

`Build.IsMonetizationOn` is a public static field, so every reader and writer has to move with it. That includes the dialog's `Show`, the console command handler in `Program` (the "monetization" command word itself stays the same), and `ShopTests`, both in `Dispose` and in the test that turns monetization off. `UIGemShopItem.CurrentIndex` is used in the cheapest-pack selection and in `OnOk`'s call to `PurchaseShopItem`. I still need to search the project for any other references to the old names, such as editor scripts or other shop panels, and for callers of `UpdateShopOjects`, which are probably only inside this class.

One edge case is Unity serialization. Renaming a private static field or a property does not affect serialized scene data. I am not renaming `marketId` on the item or any public inspector fields, so prefabs keep their references. The `delegate { }` default on the renamed field must stay, because `OnClick` relies on it to invoke without a null check.

For verification, the existing `ShopTests` should compile unchanged apart from the flag name and keep passing. In particular, with `IsMonetizationOn` set to false, `Buy()` should still leave `UIManager.TopPanel` null. The selection highlighting in `RefreshButton` should still show only one pressed entry after a click.